The orders panel still calls the old account-filter API: it checks each selected order's account with IsAccountAllowed(account, null) and asks the evaluator CanModify(...).IsValid. The positions panels and the rest of the orders code are moving to the renamed filter and evaluator surface. This panel needs the same move, so that it builds against that surface and keeps skipping orders on accounts the filter rejects.

In the orders panel, two places gate orders on the account filter. The first collects selected rows whose account the filter refuses. The second builds the stop-loss list from rows that are ungrouped and whose account passes. Both call AccountFilter.IsAccountAllowed(account, null). Between them, the status lookup keeps only rows for which AccountFilterEvaluator.CanModify(order).IsValid holds. The neighbouring files already point AccountFilter at Trading.Orders2.OrderFilter through a using alias. They call ConfirmForeignAccount(account) and read IsAllowed from the evaluator's results. This file still uses the old names.

I will add the same alias, AccountFilter = Trading.Orders2.OrderFilter, next to the TableRow alias. I will swap both account checks to ConfirmForeignAccount and keep their negations and the HasGroupId condition as they are. The modify gate becomes CheckOrderModify(row.CurrentOrder).IsAllowed, matching the breakeven code. Adding the alias is better than qualifying each call, because it keeps this panel in line with its siblings. It needs a check that no other AccountFilter symbol in scope clashes with it.

I have not checked whether ConfirmForeignAccount does anything beyond IsAccountAllowed with a null argument, such as asking the user to confirm. That needs a look, because the first loop calls it once per selected row. Tests should pin down three things: refused accounts go into the excluded list, grouped orders stay out of Sls, and orders that cannot be modified are skipped in the status path.